When refreshing connector material from the licence server, if saving the received overrides or secrets to disk fails, the app still records the check as successful. The throttle then suppresses further attempts, so the failed save isn't retried until the throttle window passes. A check should count as successful only once its results are saved.

Right now ApplyConnectorBootstrap stamps _lastConnectorBootstrapSuccessfulCheckUtc as its second step, right after assigning _connectorBootstrap. Only later does it apply platform definitions, call PersistProvisionedEndpointOverrides and _secretsStore.Save. If either of those throws, the timestamp already says the check succeeded, and the throttle in TryRefreshConnectorBootstrapAsync skips the next non-forced attempt. I'll move the stamp to just after _secretsStore.Save, before SaveCurrentSettings, which probably writes the timestamp out with the rest of the settings. I won't wrap the whole apply in a rollback. In-memory state like _connectorBootstrap and the secrets may already be partly updated when a save throws, and undoing that is a bigger job.

That means the doc comment can't keep promising that every failure leaves the stored material unchanged. An exception during the save can leave it partly applied, even though the last-success time stays put, so I'll reword the comment. A test should use a secrets store whose Save throws and check that the last-success time is unchanged and that the next non-forced refresh isn't throttled.